The boxcar tests for OrderBoxcarSerializer only cover short field values. We need a round-trip test with text longer than one record — table name, delivery address and phone, guest name (including accented characters) — to confirm that such values survive serialization and come back intact with the table-check-label flag still set.

OrderBoxcarSerializer turns a check into LSR boxcar records, and the existing tests probably build their checks with the Check() helper using short values. Real tables, delivery addresses and guest names can run longer than one record holds, so such a text probably has to span several records and be joined back on read. Nothing pins that down today, so truncation or a bad join would go unnoticed. I'm adding a test rather than changing the serializer, because the code itself still needs a look to confirm how long fields are split.

The test starts from Check() and sets a long Table with IsTableCheckLabel true. It sets an OrderDeliveryInfo with a long Address, including "º" and "ã", and a Phone. It sets a GuestInfo with a short Id and a long accented Name. It then runs Serialize and DeSerialize and asserts every field comes back equal. It also checks that the label flag survives next to the spanning table text, and compares the guest Id and Name together as a tuple.